The map's online mode is an empty shell. The "online" container and the "roomInfo" panel are created, but both are blank, so a player who switches to the Multiplayer mode cannot pick a room, see its details or start a search. The online container needs three room buttons. The room panel needs its background, title, players online, bet and distance. It also needs a find-opponent button, a searching state with cancel, a region lock, and a VIP lock with a button to the VIP panel. This makes the online race reachable from the menu.

Right now the main menu scene builder only makes bare objects for "online" and "roomInfo", and the MapController fields that point into them are left unset. MapController already fills roomTitle, roomOnline, roomPrize, roomDistance and roomBg from MultiplayerConnection.SelectedRoomType, and it toggles roomGO, findButtonGO, searchingGO, roomLockGO and vipLockGO. So the builder has to create those objects with names the tests can find: online/room1..room3, and roomInfo/title, online, bet, distance, and room/find. MultiplayerConnection is becoming a real MonoBehaviour with SelectRoom, so it also needs an object in the scene. That gets added alongside DataController.

Each room button captures a fresh local copy of the loop index, so the clicks select rooms 0, 1 and 2 and not all the last one. The searching, lock and vipLock groups start inactive, and MapController shows the right one. roomGO starts active, holding the find button. The VIP lock has a label that MapController probably fills with the level needed, plus a button wired to goToVIPPanel. The cancel and find buttons go to buttonCancelSearchClicked and buttonFindClicked. I'm building the panel out of the existing Obj, Btn, Label and Picture helpers rather than some custom widget, so it matches the rest of the scene.

While here, the miles reading is wrong: TargetDistance is in km, but it gets divided straight by 1609.344. It should be multiplied by 1000 first. Tests should cover the room labels, the title, bet, online count and distance in both KM and MI for a room, a refused room above the VIP level, and a full search and race in room 1.